When a delta file is saved in the older pre-1.0 layout, a record whose index list contains the module or parameter id is written with an index count that does not match the indices actually written. Reading the file back then misaligns and garbles that record and everything after it. The written count must match the indices written, so these records round-trip intact.

In the loop over m_baseFileData, each record writes its TableId and then totalNumberOfIndices. That count is taken from data.Indices.Count() over the whole list. The existing comment says that later in the loop any index equal to data.ModuleID or data.ParamID is dropped, because in this format the module and parameter are stored apart from the indices. So the header claims more indices than follow. A reader that trusts the count will take the next fields as extra indices, and the rest of the record shifts out of place. The payload and every following record probably come back corrupted.

The smallest fix is to count with the same rule the write loop uses to skip: keep only indices that differ from both ModuleID and ParamID. I could instead build a filtered list once and use it for both the count and the write. That would stop the two from drifting apart, but I am keeping the change local and will check that the skip condition below really matches this one. Duplicates of the module id are all excluded, and that is consistent with the skip. The test should save a record with indices {7, 0x100} and module 0x100, parse it back, and expect indices {7, 0x100, 0x200} with the payload unchanged.